The fakes stub for TreeListView no longer builds. Its HeaderToolTipGetter property still names the tooltip delegate as a type nested inside ObjectListView. That delegate is now declared directly in the SolviRenSoftware namespace, so the nested name no longer resolves. Every test project that uses the TreeListView fakes is blocked until this is fixed. The stub should refer to the delegate by its current name and behave exactly as before. The replacement delegates, the call-base fallback, the instance behaviour and the observer notifications for both the getter and the setter must all keep working.

The getter of StubTreeListView's HeaderToolTipGetter works in a fixed order. It first calls AttachBackingFieldToHeaderToolTipGetter. If an InstanceObserver is present, it tells the observer about the call, passing a delegate from StubRuntime.BindProperty. That delegate is built from the Func type, the stub instance, typeof(ObjectListView), the name "HeaderToolTipGetter", true to select the getter, and the property type. Next it reads HeaderToolTipGetterGet into a local and invokes it if set. Failing that, it returns base.HeaderToolTipGetter when ___callBase is true. Otherwise it asks InstanceBehavior.Result with the accessor name "get_HeaderToolTipGetter". The setter mirrors this with an Action, false for the setter, and the incoming value, and then dispatches to HeaderToolTipGetterSetHeaderToolTipGetterDelegate. Every one of these spots spells the type as SolviRenSoftware.ObjectListView.HeaderToolTipGetterDelegate.

The delegate type now sits at namespace level as SolviRenSoftware.HeaderToolTipGetterDelegate, so each of those spellings fails to resolve. The logic itself is sound. Only the type name is stale, and it appears in the Func and Action type arguments, the typeof passed to BindProperty, and the generic argument to InstanceBehavior.Result.

I could paper over this with a using alias, or by asking for a nested alias to be kept inside ObjectListView. I'd rather rewrite the name in place. The stub code already spells nearly every type out fully qualified, and an alias would hide the real type in exactly the place a reader checks that the override matches the base signature. The typeof(ObjectListView) argument and the "HeaderToolTipGetter" string stay as they are. The property is still declared on ObjectListView; only its type moved. The field name HeaderToolTipGetterSetHeaderToolTipGetterDelegate also stays, because it repeats only the delegate's short name, and that hasn't changed. Renaming the field would break tests that assign it.

The accessor bodies are not the whole job. The override's declared return type has to match the base property, and the backing delegate fields HeaderToolTipGetterGet and HeaderToolTipGetterSetHeaderToolTipGetterDelegate are typed Func and Action over the delegate. Wherever those are declared for StubTreeListView, probably in another partial part, they need the same rename, or the local `callback` assignments won't compile. StubObjectListView has the same property and needs the same rename in its override and fields. While I'm in that stub, some members read replacement delegates as StubObjectListView.ResizeFreeSpaceFillingColumnsInt32, RestoreStateByteArray and RightToLeftGet. Those are instance fields, so those reads should go through this. Other stubs, and any test that names the nested type directly, still need a search for the old spelling.

On edge cases, the ordering must not shift. The observer is told before any dispatch, and a set replacement delegate must win over ___callBase and InstanceBehavior. Setting a value through the setter must not by itself change what the getter returns, since the two accessors are wired separately. The value passed to the observer on set must be the incoming delegate unchanged. A null value is legal for a delegate-typed property and should pass straight through.

For tests, the first bar is that the fakes assemblies compile. Beyond that, a test should assign HeaderToolTipGetterGet and check that the getter returns exactly that delegate. With no callback set and ___callBase on, the base value should come back. With both off, a recording InstanceBehavior should see "get_HeaderToolTipGetter". A recording observer should log one getter entry and, for the setter, one entry carrying the value. I'd also add a case that sets through the setter with a replacement delegate and confirms the getter is unaffected. Finally, a quick check that StubObjectListView's ResizeFreeSpaceFillingColumns, RestoreState and RightToLeft dispatch to the per-instance delegates.